Code that works with fonts in clsFonts expects each clsFont to offer Key and Index properties, like other collection items. Today only FontFor and ID exist, so that code does not compile. Shared code also needs one place to turn colour printing or landscape orientation on or off for a C1PageSettings object.

FontFor is stored in _FontFor, and ID reads Me.Font.Length. I want Key and Index to be plain aliases of these, with no new state of their own. Key reads and writes _FontFor, so a value set through either name shows up through the other. Index reads Me.Font.Length, like ID, and its setter writes Font.Length. Separate backing fields would let the aliases drift apart, so I avoid them. One thing still needs a look: changing Key on a font already stored in clsFonts probably does not re-key the collection. I only document that Key matches FontFor and leave the collection alone.

For the page settings, I add a Friend Shared helper in the same selector style as the pane helpers in TraceLogger. The selector is (key1 Xor key2) - 60. It is unclear why it takes this form, but I keep it for consistency. Selector 0 sets Color and selector 1 sets Landscape. Any other result must leave the settings untouched. Tests should pin down both selectors and one out-of-range value. They should also check that Key round-trips with FontFor and that Index equals ID.